Several test classes each carry their own copy of the same user steps: a returning start, reaching ConnectPage and MainPage through the paired headset, and reconnecting. Some copies have already drifted apart. The steps should live in one place, so every test follows them the same way and a fix lands once.

StartTests has its own static Returning(). It writes a temp data folder whose preferences.txt holds "language\t0\n", starts a Phone there, and asserts that the screen reaches SelectDevicePage. Model83Tests and ConnectTests have the same method body word for word. ConnectTests and CurveTests also each keep Connect, Reconnect and Preferences, CurveTests also the DataDir helper, and these copies have drifted. CurveTests' Connect answers any "dialog:" rather than only the location prompt. Its Reconnect polls until SelectDevicePage appears, while ConnectTests' Reconnect only waits for it and checks the toast. I am moving all of these into one shared static class that the test classes pull in with a using static.

I am keeping Returning's behaviour exactly as it is, building it on the shared DataDir. StartTests then just drops its local copy and adds the using static. The import should not clash with anything else in StartTests, but that is worth a look. The merged Reconnect takes the polling from CurveTests and the toast check from ConnectTests, so the existing tests in both classes need to keep passing afterwards.